In ZFaceAnimator.SetShopVersion, the locals centerT and cd are vague. centerT is not obviously the face's mask transform, and cd is too terse for card data. This makes the hierarchy lookups hard to follow. Rename them to say what they hold, with no change in behavior.

SetShopVersion takes the face's first child and calls it centerT. It reads an Image from that child's index 2 and a TextMeshProUGUI from index 3. It then gets the ZCardData from the ZCardRenderer two parents up and copies the illustration and shopName into them. The name centerT suggests a positional "center" node, but that child is the mask holding the illustration and name. The abbreviation cd tells the reader nothing. This is part of a broader pass through the project that replaces vague locals with names describing their role: mask, card part, card, zone, and min/max zoom values.

I only rename, to maskT and cardData. The child indices, the parent.parent lookup and the assignments stay exactly as they are, so scene behavior cannot change. I keep the trailing T suffix for transforms, matching zoneT elsewhere. There is nothing new to test. A quick check that shop cards still show their illustration and shop name is enough.